The tag settings processor no longer builds now that the shared status and action vocabulary for task logs has been consolidated. Status has one failure value, Failed, where there used to be separate Failure and Error values. The old Skipped element action is gone. The TagElement constructor's argument for a linked element's model name has been renamed. This processor needs to use the new names so the solution compiles again. Every validation and "nothing to tag" path should keep logging and throwing exactly as before, with the same notes and the same failure meaning.

Today the tag settings processor reports problems in two ways. It logs a TaskLog through CYROREXLogger, and in a few places it also throws a CYROREXException that carries a Status. It uses three values for this. Status.Failure appears on the empty-selection guard and on the "no elements found/visible/to tag" paths. Status.Error appears on the missing tag symbol, an invalid view or element, a sheet with no taggable views, invalid category elements, a category with no tag categories, and no family symbols. ElementAction.Skipped is paired with Failure on the paths where nothing was tagged. For linked elements, the TagElement constructor is called with a named argument, linkedModelName, holding "title@linkInstanceId".

The shared enums have been reshaped. The dimension processor now uses Status.Warning and Status.Failed where it used WARNING and ERROR. The general command helpers have moved from Status.Failure to Status.Failed and from ElementAction.Warn to ElementAction.Error. Failure and Error were never meaningfully different in this file, because both mark a run that cannot go further. So I fold them into Status.Failed rather than looking for two new values to keep the distinction. This matches the dimension processor, which mapped ERROR to Failed, and the helpers, which mapped Failure to Failed.

ElementAction.Skipped no longer exists, so the "no elements" logs need some action value. I use ElementAction.TagsCreated, which is probably the action that belongs to this command. The Failed status together with the unchanged notes still tells the reader that nothing was tagged. I'm not keen on how it reads: a log that says tags were created on a path where none were is a fair thing to question. Anything that filters or counts logs by ElementAction should be checked before this lands. Dropping the ElementAction assignment altogether is another option, but I keep an explicit value so these entries still carry one, as they did before.

The TagElement call is a mechanical rename. The constructor parameter is now linkedName, so the named argument has to follow. The value passed stays the same: the link document title, "@", then the RevitLinkInstance id. Nothing downstream that parses that string should notice a difference. The non-linked branch does not use the argument, so it is unaffected.

For edge cases, I make sure no control flow shifts. Each guard still logs and then throws, or logs and continues, exactly as now. The messages are untouched character for character, so anything matching on note text keeps working. Other callers of TagElement that pass linkedModelName by name, and any remaining uses of Status.Failure, Status.Error or ElementAction.Skipped in other tag or view commands, also need updating. A solution-wide build will find them.

Tests should pin down a few things. An empty cyrorexElementUnits list should throw CYROREXException with Status.Failed and the "No views or elements were selected." message. An unknown TagSymbolSelected should throw with Status.Failed and the ID in the text. A view with no elements of the chosen category should log Status.Failed with the unchanged note and the ElementAction value chosen above. A linked element should produce a TagElement whose linked name is "title@id".